The legend-icon drawing code is hard to read and maintain because it calls internal helpers whose names say nothing about what they do. One converts a series color into the packed value the line renderer wants. One turns a point style into shape data. One copies a fill. Anyone reviewing or debugging how legend icons get their line color, point shape or stock up/down fill has to go and look each helper up. Please give these helpers descriptive names and use them everywhere. Behaviour and rendered output must stay exactly the same.

This code builds the small legend-box icons for each series kind. It covers point-line series, block series, line collections, constant lines, stock series, high-low series (low and high lines and points) and polygon series. Line icons are built through the renderer's line-drawing calls. Each of those calls takes a color that the code produces by calling `amvqd()` on a line style's `m_color` or on `blockSeriesBase.m_color`. Point icons go through `m_rd.MakeShapeListDrawData` and get their shape description from `InternalExtensions.amwio(pointStyle)`. For stock series, the cached icon fills `ancyb` and `ancyc` are created lazily from `m_fillUp` and `m_fillDown` via `Fill.amylz(fill, true)`. Any bitmap layout on those copies is then forced to Stretch.

None of these helper names explain anything, so every reader has to jump to each definition before the icon logic makes sense. I plan to rename them to what they actually do. `amvqd` becomes `ToArgb`, since it yields the packed color value. `amwio` becomes `ToPointShapeData`. `Fill.amylz` becomes `Fill.Clone`. The same cleanup is underway in other files, with `ChartNode.UpdateValue`, `MakeRectPositive` and the `DefaultColors` entries, so these names should follow the same plain style.

I could add well-named wrappers and leave the old methods in place. That would leave two names for one operation and the opaque one would keep spreading. So I'll rename each definition and update every caller across the project together. The obscure cached fields like `anctc`, `ancja`, `ancyb` and `ancyc`, and the helper `amxzu`, are also unclear. Here I'm limiting the work to the three methods so it stays easy to review, and I'll leave those for a separate pass.

The main risk is name resolution. If `ToArgb` is an extension method and the color type already has an instance member called `ToArgb`, the instance member would quietly win, and it might return a different channel order. I need to check what type `m_color` is and make sure there's no clash. `Fill.Clone` is static with two parameters, so I also have to confirm it doesn't collide with an existing instance `Clone` or an `ICloneable` implementation on `Fill`. I should also confirm that callers outside this file, including XML doc references or reflection by name if there are any, are updated. `ToPointShapeData` is called fully qualified through `InternalExtensions`, so it's less exposed, but I'll still search for other callers.

Beyond this file, the method definitions themselves need renaming. So do every other call site of the color conversion, the point-style conversion and the fill copy, probably in series rendering and highlight code as well. The second argument `true` to the fill copy keeps its current meaning. I won't reinterpret it here.

A test should pin down that nothing changes visibly. The line icons should still get the same packed color for a known series color. A point icon built from a given point style should produce the same shape data as before. For a stock series whose `m_fillUp` uses a bitmap fill, the cached `ancyb` copy should have Stretch layout while `m_fillUp` keeps its own layout, and the same should hold for `m_fillDown` and `ancyc`. Beyond that, a clean build is what proves every call site was updated.